The Microsoft Project round-trip test only writes a fresh plan and reads it back. It never checks the harder case, where the .mpp file already holds tasks that Velnotro did not create, or where an edit is saved over an existing file. We want the test to cover both. A task added directly in Project ("Site visit") should still be there after loading. A dependency lag changed in the model should persist through a second save and reload. No errors should be reported along the way. Without this, a regression that drops foreign tasks or ignores dependency edits would go unnoticed.

Today the test builds a model with a "Design" heading and the activities "Survey" and "Drawings", links them, saves through PsiPlanProvider, and reloads. It asserts the Drawings duration of 3 and that Survey is the single producer, then deletes the file. That only exercises the first write. It says nothing about a plan someone has since edited in Project, or about saving modifications on top of an existing file.

To simulate an outside edit I need the underlying Psi project after the first save. The provider keeps it in a private "cache" field of type PsiPlanCache, so I reach it through reflection with BindingFlags.NonPublic | Instance. That is a bit brittle, but it avoids widening the provider's API only for a test. I add a task "Site visit" with WBS "1.3" and SaveAs the plan to the same path. After reopening I assert that this activity shows up in ModelSequence.

Next I open a ProjectEditor on the loaded project and execute ModifyDependencyPropertyCommand on the single Drawings dependency, setting "Lag" to 2. I save with that editor's commands and the loaded project's WbsPathToLabelMap, then dispose. This needs the Relationships namespace import. A fresh provider load should give a Drawings dependency Lag of 2, which shows the update hits the existing link in the file rather than creating a duplicate. Finally I assert that the errors collection stays empty, so neither the foreign task nor the incremental save produces warnings. After that the existing delete check runs as before.